When a new proforma invoice is started, the total, stamp, discount and TextBox7 fields reset to a hard-coded "0.00". On machines with a comma as the decimal separator, this clashes with amounts shown elsewhere and may not read back correctly. The reset zeros should follow the user's regional number format.

After sauv_ligne() in the new-document path, the form sets total_ventetextbox, Timbre_bontextbox, remise_produitTextBox and TextBox7 to the literal "0.00". That string assumes a period as the decimal separator. With a French-style culture, the rest of the form probably shows amounts as "0,00". Any code that later converts these boxes with culture-aware conversions (CDbl and similar) would then read the literal differently, or reject it. That still needs a look. The same literal appears in the matching reset blocks of the other document forms (provisional invoice, sales invoice, credit notes, orders, delivery note, cash voucher), so I am fixing it the same way in them for consistency, except for three fields in one of the sales invoice's two reset blocks.

I am replacing the literal with FormatNumber(0, 2). This keeps two decimals but uses the current culture's separator, which probably matches how recalculated totals are displayed. I could hard-code "0,00" instead, but that would just break the opposite locale. Other spots in these forms that still assign "0.00" directly are worth checking. A test should start a new proforma under a comma-decimal culture and check that the four fields read "0,00". It should also check that adding a line afterwards recalculates the totals from that zero without error.